When all buttons are cleared from the control, it must reliably unhook, hide and natively unparent exactly the buttons that were in its button collection. Today the control keeps its own separate list of attached buttons alongside that collection, and the two can drift apart, leaving buttons wired up or parented to the edit window. The collection should be the only source of truth.

Right now every insert completion subscribes to `OnButtonExPropertyChange` and also appends the `SizeGrip` to a private `attachedButtons` ArrayList. Remove completion unsubscribes and drops it from that list. The clear completion walks `attachedButtons` to unsubscribe, hide and `SetParent` each button to `IntPtr.Zero`, then empties the list. The mirror exists only because by the time `OnButtonClearComplete` runs, `buttonExCollection` is already empty. But it is a second copy of state that must match the collection exactly. Any path that changes the collection without passing through these two callbacks leaves it stale, and then a clear detaches the wrong set. I would rather have the collection report what it just cleared. So the clear handler iterates `buttonExCollection.Cleared`, a typed `SizeGrip` array, and the field plus its add, remove and clear calls go away. Insert and remove handling otherwise stays as it is.

I still need to confirm how `ButtonCollection` fills `Cleared`. It has to be non-null before the first clear, so `Length` does not throw. It should also be a snapshot taken just before the list empties, replaced on each clear, so a second clear never re-detaches older buttons. A test should cover several things. Clearing several buttons leaves each one hidden, unparented and no longer raising property-change handling on the control. A button removed on its own before the clear is not touched again. Buttons added after a clear attach normally, and a later clear affects only them.